Split experiments don't assign players reliably: the same player can land in a different variant after the game restarts, because the bucket comes from the runtime's string hash. The bucket should depend only on the player ID, experiment name and salt, so every start gives the same assignment.

Today CalculateVariant builds a seed from GetHashCode on UserID plus experimentName, and salt when one is given. Its own doc comment admits the result holds only while the runtime's string hash stays the same. On runtimes that randomise string hashing per process, that hash changes from run to run, so the seed and the variant change too. I'll replace it in both branches with a fold over the characters: start at 0, multiply by 31 and add each char. That depends only on the text. Summing in int overflows on long IDs, which is fine if arithmetic is unchecked, but I should check the project's checked setting. Aggregate also needs System.Linq imported.

The existing int.MinValue handling after the seed stays, and it matters here because the fold can land on that value. I'll reword the summary so it says the bucket is the same on every run. A test should pin a fixed ID, "known-player", loaded from saved data with no overrides, and assert the expected variant for "Ads" and "Sales" (1 each). That way any future change to the hash shows up as a failure.